In multiplayer, the fat rolling zombie misbehaves in two ways. While attacking, it checks only the first player's death status, even when it is targeting someone else. It also spawns with its old health value even though its maximum life is scaled up for extra players. It should judge the player it is actually attacking, and it should start at full scaled health.

In the ST_ATTACK1/2/3 branch, the gate before behavior.updateAttack1(goTarget) asks heroManager.getHero(0) whether the death status effect is active. With several players, that means the zombie keeps attacking a dead target while hero 0 lives. It also means it stops attacking a live target once hero 0 dies. I'll check the CHero on goTarget itself. goTarget might not always carry a CHero component, so when GetComponent returns null I fall back to hero 0, which keeps the old behaviour for that case. The _bFrozen and _bPause conditions stay as they are.

In the setup code, _iMaxLife is scaled by (getNumPlayers() - 1) * LifeMultiplierByNumberOfPlayers. Health is probably assigned earlier from the unscaled value, so the zombie starts below its maximum. Setting Health = _iMaxLife right after the scaling fixes that. Tests should pin down two things. First, with two players, the zombie's starting health equals the scaled maximum. Second, the attack continues or stops according to the death state of the targeted hero, regardless of hero 0.